The dispatch order form misbehaves in several quiet ways. If the user has no access, the warning appears and the form closes, but the loading code still runs afterwards. Errors during load or while picking a work order are swallowed silently, so the user sees nothing and the cursor can stay busy. An order with no contract keeps the previous order's contract. Empty multiplier flags on the contract crash the calculation. The form should stop cleanly, report errors, and handle missing contract data.

Today the load routine shows "No puede Ingresar a Despacho" and calls this.Close(), but nothing returns afterwards. Execution carries on into Funcion.AuditoriaCrear and the data loading on a form that is being closed, so I'll return right after Close(). Both try blocks, the load one and the work-order selection one, end in an empty catch. Any failure disappears without a message. In the selection handler the cursor is reset only on the success path, so a failure leaves it stuck. I'll catch Exception, reset the cursor there, and show ex.Message with XtraMessageBox under "Información", the same caption the form already uses.

The contract handling has two faults. The check on drOrdenTrabajo["idContrato"] compares against null, but a DataRow returns DBNull.Value for an empty column. That check always passes, and the (int) cast then throws, which the old empty catch hid. Also, idContrato is only assigned when a value exists, so an order without a contract inherits the last one. I'll check for DBNull too and set idContrato to 0 otherwise. The existing idContrato > 0 test then skips the contract path on its own.

Multiplicador and MultiplicadorCliente are unboxed with (bool), which throws on DBNull or null. I'll use true.Equals on the cell value instead, so anything other than a true bool counts as false. That seems the right default for "no multiplier".

Tests should cover four cases. First, an order with a null idContrato right after one that had a contract, ending with idContrato at 0. Second, a contract row with null multiplier flags. Third, the no-access path, where no audit entry is written. Fourth, a forced exception, where a message appears and the cursor is reset.